When an order is accepted, its positions flagged for automatic assignment are handed to the automatic assignment routine. If that routine fails, for example because an assignment cannot be stored, the order form says nothing. The user assumes the work has been assigned to workstations when it has not, and finds out only later from an empty schedule. The form should tell the user plainly that automatic assignment failed. The message must not appear under the loading indicator, and the order itself should still be accepted.

Right now the order form calls `Program.BazaProdukcji.AutomatyczniePrzydziel` directly inside an `if`. It passes the positions that are not marked for removal, already have a database Id and are flagged `AutoRodzaj`, along with the settings that decide between team, single workstation, or single workstation then team. When the call returns true, the workstations it reports get their schedule blocks rebuilt one by one. When it returns false there is no else branch, so nothing happens. The form moves on, closes the DevExpress splash form in a try/catch that swallows errors, and continues with the goods reservation.

The library side is being tightened so that `AutomatyczniePrzydziel` also returns false, with a null station list, when an assignment cannot be stored. Before, that case was not part of its documented failure conditions. A test drops a column from the assignments table so the insert fails and checks for false and null. With that contract in place, a false result now means real work was left unassigned, and the form is the only place where a user can learn about it. Staying silent is no longer acceptable.

I want to keep the result of the call in a local boolean, `przydzielono`, and let the existing `if` test that variable. I don't want to just add an else branch next to the schedule rebuild, because that code runs while the wait form is still up. A modal MessageBox shown at that point would sit behind or compete with the splash screen, and the user might never see it or be able to click it. So the message belongs after the try/catch that closes the splash form, guarded by `!przydzielono`. By then the splash is either closed or failed to close harmlessly, and the message box gets focus. The text will be "Błąd automatycznego przydzielania." with the caption "Błąd dodawania Przydziału" and an error icon, in keeping with the Polish wording used elsewhere in the form.

I am deliberately not rolling back or blocking the order acceptance. The order has already been saved by this point, and the assignment is an extra step the user can redo by hand. Reporting the failure and continuing to the goods reservation is the least surprising behaviour. A comment at the message will note that the order stays accepted, so nobody later adds an early return there. Because `stanowiska` is null on failure, it matters that the per-workstation loop stays inside the `if (przydzielono)` block and is never reached on the failure path.

There is an edge case when the filtered positions array is empty. What the routine returns then still needs a look. If it returns false for an empty input, users would see a spurious error whenever no position is flagged. I'll check that before relying on the result. The failing call also already logs exceptions to the service log, so the message box is there to inform the user, not to diagnose the problem.

For tests, the behaviour worth pinning down lives mostly in the library. When an assignment cannot be stored, `AutomatyczniePrzydziel` must return false and leave the station list null. The companion test does exactly that by breaking the table schema. On the form side, a UI-driven check would ideally confirm that the error message appears only after the wait form has closed and that the order is still saved. That is harder to automate, so I'll verify it manually.